On the operations grid, the cell to the right of PriceIn or PriceOut is meant to refresh when one of those prices is edited. Today that refresh is requested from inside cell painting, and only when invalid-data painting is on. So every repaint of a price cell invalidates its neighbour even when nothing changed, which is wasted redraw work. The neighbour's refresh also depends on the painting path rather than on the edit itself. The neighbour should repaint because a price was changed, not because a cell was drawn.

Separately, row and column counts are read in a roundabout way here and in several other grid forms. They should be read in the plain, consistent way, with unchanged behaviour.

The painting handler runs PaintData when paintInvalidData is set. Right after that, if the painted column is PriceIn or PriceOut and is not the last column, it calls dgView.InvalidateCell on the column to the right. That makes an invalidation a side effect of painting. Any repaint of a price cell, for example from scrolling, resizing or another invalidation, queues a repaint of its neighbour. If PriceOut sits right of PriceIn, one paint cascades into further paints. The intent, from the comment, is that changing a price repaints the next cell. That event is the value change, not the paint.

So I am moving the block, unchanged, into the handler that reacts to an edited cell, right after PriceCorrection(e.RowIndex). By then the corrected price is in place, so the neighbour repaints with current data. I keep the ColumnCount - 1 guard so the +1 stays inside the grid. I also keep the Contains checks for both column names, because the grid may be built without them and indexing a missing name would fail. A test should edit PriceIn and PriceOut and confirm the right-hand cell redraws. It should also check that plain repaints no longer invalidate it, and that a price column in last position causes no out-of-range call.

The delete check compares Rows.GetRowCount(DataGridViewElementStates.None) with SelectedRows.Count. With no state filter, every row matches, so it should equal Rows.Count. I am switching to Rows.Count for readability and trimming the comment to match. The same pattern, including Columns.GetColumnCount(None), exists in this form and in the recipe and production forms, so I am making them consistent too. The behaviour should stay the same, including refusing deletion only when every row is selected.